Every collector that implements IArtifactCollector builds an Artifact into a temporary local and then yields that local in a separate statement. Only ImageHijacksCollector, ScheduledTasksCollector, ServicesDriversCollector and RunKeysCollector are involved. I'd like the collectors to yield the artifact directly, so they read consistently and need less ceremony. Output must not change at all.

ImageHijacksCollector has two loops. One walks the IFEO debugger entries and the other walks the SilentExit monitors. In each, it verifies the target's Authenticode signature, builds a location string, and assigns a new Artifact to a local `a`, then immediately does `yield return a`. The local is never read or modified in between, so it adds nothing. The same pattern appears in ScheduledTasksCollector, ServicesDriversCollector and RunKeysCollector; there the local is named `artifact`, and RunKeysCollector has it in both its run-key loop and its startup-folder loop.

I'll fold each object initializer straight into the `yield return`. The evaluation order of the initializer and the lazy iterator behaviour stay identical. StableId, Category, FileExists, Scope and the other properties get exactly the same expressions, so this is purely a readability change and doesn't need a new test. An existing collector test, or a comparison of collector output before and after, should still pass unchanged. That serves as confirmation that nothing about which artifacts are yielded, or in what order, has shifted.